A downed character currently plays its death animation, so it is indistinguishable from a dead one until it is revived. Downed characters should play their own "downed" clip from the model. Separately, the severed ragdoll limbs on the death body should be jointed to the body instead of being loose rigidbodies.

In the prefab setup, the character animation component gets its run, attack, death and taunt clips pulled from the model by name, but nothing fills a downed clip. The animation switch treats Downed the same as Death and cross-fades to deathAnimation. I'm giving Downed its own case that plays downedAnimation at downedAnimationSpeed. That means the prefab has to assign downedAnimation through the same Clip(model, "downed") helper used for the other clips. If it doesn't, the new case would index _animation with a missing clip. The model probably needs a "downed" take, and that still needs checking. A new test asserts that Anim(avatar) is "downed" after the avatar is knocked down and that the avatar doesn't move while downed.

For the ragdoll, each limb in RagdollController.limbs ("Head", "Arm_L", "Arm_R", "Legs") is built with a Rigidbody and a MeshRenderer. I'm adding a CharacterJoint next to it in the same Builder.Obj call. The joint's connected body and its limits probably still need a look. The kill tests count Ragdoll, Severed Limb and BloodPool clones and should still see one of each.